When the active document in the asset form is an IBasicDocument that has no dynamics designer, the selection-change handlers crash with a null reference. They should instead treat the document as having no selected rigid body or shape, so that switching to such documents works.

There are two handlers in AssetForm that run when the source is an IBasicDocument. Both read doc.DynamicsDesigner.Childs.Selected directly. One passes the resulting BasicChild to NotifySelectedRigidBodyChanged. The other goes on to take bc.Shapes.Selected, and only if bc is not null. Some documents probably have no DynamicsDesigner, and for those the property access throws before any of the existing null handling is reached. The downstream code already copes with a null BasicChild: the shape lookup falls back to null, and NotifySelectedRigidBodyChanged is handed whatever bc is. So the smallest fix is to guard the designer access and let bc be null when there is no designer.

An early return is the obvious alternative, but it would skip the notification. Listeners would then keep showing the previous document's rigid body or shape instead of being cleared. Passing null keeps the views in step, although I should check that NotifySelectedRigidBodyChanged and the shape notifier really accept null. A test should switch from a document that has a selected rigid body to one without a designer. It should assert that nothing throws and that both notifications fire with null.